A user's first start only replays the installation script if one happens to exist, and the tests never model the installer running first. Each test should start as a fresh machine where the installer has already run, so first starts always replay the script.

Right now the StartupTests constructor wipes the whole per-machine folder, which holds the installer script and the logs. That fits a startup path that skips the replay when the script file is missing. But a real first run always follows the installer's /reg run. So I am dropping the existence check on the script in ProcessOrdinalUsing. That means the tests must set up a machine where /reg has already run. The base ProgramTest should own MachineFolder, clear it along with the user's app folder, and then run an installer instance with /reg before each test.

With that in place, StartupTests must stop deleting the whole machine folder, or it would destroy the script the base just wrote. The test-specific cleanup shrinks to the Logs subfolder, so assertions about log contents see only what the test itself produces. I am deleting Logs with no existence guard. That assumes the /reg run in the base constructor always creates it, which I should confirm, because otherwise the constructor throws. The tests should pin down that a first start replays the script and that logs start empty.